Enemies misbehave in two ways. After flipping twice, an enemy does not face its original way again. Hitting an enemy a second time during the short delay before a lightning-spell kill makes it react twice. Enemies should face correctly and react to only one hit.

`Flip` toggles `_charDirection` and then multiplies the current `localScale.x` by that new direction. The first flip works, because the direction becomes -1 and the scale is negated. On the second flip the direction is 1 again, so the scale is multiplied by 1 and the enemy stays mirrored. The scale already holds the facing, so each flip only needs to negate it. I'll multiply by -1 and keep `_charDirection` as the logical direction. `ItemPlayer.Flip` has the same mistake and needs the same correction.

In `Hit`, the only guard is that `charState` is IDLE, and nothing changes that state before the s16 path delays the kill by 0.35 s. A second hit in that window passes the guard and probably runs the kill path again. I'll set `charState` to DEAD right after the guard. Any code that runs later in the delayed kill and checks for IDLE still needs a look, because the state will already be DEAD by then.

Tests should check two things. Two flips should restore the original scale. Two quick s16 hits should produce exactly one kill.